The "add members by name" test step is duplicated. MainWindowTests has it as a private helper, and ExportTests repeats the same loop inline. Test setup should be shared, so that changes to how a member is added only need to be made in one place.

The shared Ui module already holds the test helpers: Click invokes a private handler on the form by name, and WithDialogs answers modal dialogs. Adding members the way a user does is still separate. MainWindowTests has a private AddMembers that clicks PictureBox2_Click (增加) and then sets "name" on the DataRowView behind form.bs.Current. ExportTests repeats that loop by hand. I'll move the helper into Ui, next to Click. Because a module method can't reach the test class's form field, it takes the form as its first parameter and keeps the names as a ParamArray.

After the move, every AddMembers call in MainWindowTests passes form, and the private copy goes away so the two don't clash. ExportTests uses the shared helper in place of its loop. Its later write of "jifen" still lands on the last added row, because bs.Current stays on it. Behaviour shouldn't change, including the empty-name call, so no new test is needed. The existing tests still passing is the check.